The utility tests fix up every fresh work folder before they run. They widen the table records to 64 bytes and turn LCI into a text factor holding R or C. They point the card-1 PPN at the card key and change MAX_SUB_CARD. They also create the five graphics folders and put in dummy pictures for parcels 1 and 2. This hides gaps in the sample data and keeps the tests from checking what a user would actually meet. The sample work folder should be enough for Statistics, Check/Delete Ghost Records and Missing Graphics as it comes. The tests should use it untouched, and Statistics should raise no bstat error message.

Today the test class carries a `Prepare_Database` routine, and three tests call it on a fresh `SampleData.NewWorkFolder()`. It reads the nine table names out of U020NC70.USR and pads any table whose record length is under 64 bytes, since the STAT answer of three keys needs at least that much. It sets the type byte of the LCI factor in both the upper- and lower-case NF files. It writes an R or C at offset 148 of every BASE record, with C for parcel 3. It edits SYSTEM.INI so that PPN=3 becomes PPN=1 and MAX_SUB_CARD=16 becomes 11, and it creates the GIS, HPGL, PICTURE, SKETCH and SNAP folders. The Missing Graphics test then writes empty 00000101.JPG and 00000201.JPG files on top of all that.

The trouble is that each of these edits records an assumption the utilities make and the sample data does not meet. While the tests patch it in, a user opening the sample folder would hit the real failure, such as a too-short STAT answer or a missing graphics folder, and the tests would never show it. The sample data itself should satisfy these assumptions, probably through changes in the sample set outside this class that still need a look. Once it does, the helper only duplicates the data, or worse, overwrites it with values that might disagree.

I considered keeping `Prepare_Database` as a harmless no-op safety net. But it rewrites INI text, flips NF bytes and overwrites offset 148 of every BASE record. If the sample data came to differ, the helper would quietly cover that up again. So I drop it completely, along with `Escape`, which only it used. `Unescape` stays, because the tests probably still decode records elsewhere. I take out the two dummy JPG writes in the Missing Graphics test for the same reason. I reword its summary to say the pictures for parcels 1 and 2 come from the sample data. The expectation stays as it is: every other parcel's series from 1 to its land card count, with two for parcels 3 and 8, listed in PICTURE\MISSING.TXT.

The ghost-record test keeps its own setup. It deletes the lines starting with `|\00\00\09` or `|\01\00\00\09` from both BASE.DAT and NOTE.DAT, because that mutation is the scenario under test. It is not a repair of the data, so only the `Prepare_Database` call goes.

Statistics needs a sharper check now that nothing pads the records. A short record length would probably show up as a `bstat=` message from the utility rather than as a wrong row count. So I clear `Ui.Messages` just before `Button_Select_Click` and assert afterwards that no message starts with `bstat=`. The existing checks on the nine table names and the per-table record counts from the .DAT files stay.

The tests should then pin down three things. Statistics must run on the sample folder without a bstat error and list BASE, LAND, RBLD, ROBY, CBLD, COBY, SALE, NOTE and VALU with their true counts. Check and Delete Ghost Records must behave as before without any preparation. Missing Graphics must produce the same missing list from the sample pictures alone. A report test in another project follows the same idea, changing the station block instead of rewriting SALE.DAT and asserting that no error box appears. I will keep both projects consistent in using the shared sample folder as it is.